Under Mono, picking a base image for a label leaves the picture box blank when the file is a 24-bit picture, such as a JPEG or an RGB PNG. Windows shows it. The chosen image should appear on the label on both platforms, because users place labels by it.

Today the handler sizes picImagemBase to the image's pixel size times EscalaAporte and sets StretchImage. It then assigns Image.FromFile(Caminho) straight to the box. Under Mono's libgdiplus, a 24bpp picture stretched to exactly its own size paints nothing. A small JPEG that fits the label therefore shows blank. Simply dropping StretchImage won't do, because the proportional fit under the padlock relies on stretching. The narrowest fix is to display a new Bitmap copied from the loaded image, which comes out 32-bit and paints everywhere.

The FromFile object still needs assigning first, so that a non-image file keeps raising OutOfMemoryException into the existing catch. After the copy replaces it, nothing holds that image, so the file lock lasts until the image is collected rather than while it is shown, and the comment should say so. I could dispose the original explicitly, but I'm keeping the change minimal. A test should load a small red 24-bit JPEG and check that the screen shows red in the middle of the picture box. It should then keep the larger PNG case as before.